Tests that check a static game event has to subscribe to it with reflection, count the raises, and unsubscribe in a try/finally. This boilerplate is repeated, drops the event arguments, and does not cover static delegate fields. Tests need a short, shared way to record raises and their arguments, with cleanup when the test ends.

Right now the currency test in GameUnit's tests builds an Action that increments a counter. It looks up the event with typeof(GameUnit).GetEvent(eventName), adds the handler on null, and removes it in a finally block. That only works for parameterless Action events. It records a count but no arguments. Every new test that needs to observe an event would copy the same pattern. The new progress and aircraft tests need argument values, for example the kind and delta from PowerUpNumberChanged and the amount from OnDogTagChangedSuccess, and some handlers may expose public static delegate fields instead of events.

So I am moving this into the GameTest base class. Listen(type, name) builds a handler matching the delegate's Invoke signature through expression trees and returns a List<object[]> of calls. It registers an undo that Dispose runs before Engine.Reset, which replaces the per-test try/finally. In this test I call Listen and check Assert.Single(raised), which still pins exactly one raise on add(25). Restart comes after the assertions and no longer sits outside a finally.